The firmware endpoint's controller action, the repository method and the interface method are all called `GetFirmwareRedirection`. What they actually do is fetch a list of firmware and software members. The misleading name makes the code harder to follow and search. All of them should be renamed to describe an inventory lookup, and behaviour must not change.

The POST "firmware" action reads several claims from the caller's identity, including connection_id. It passes them with hostname and target_id to `firmwareRepository.GetFirmwareRedirection`. The result comes back as a `List<SoftwareMember>` wrapped in `Ok`. Nothing about that is a redirection. The call returns the set of software members on a target, so "inventory" is the honest word. I rename the action and the call to `GetFirmwareInventory` and keep the same parameters and order.

The route attribute `[HttpPost("firmware")]` stays as it is, so HTTP clients are unaffected. The method name itself does matter if anything builds links by action name or uses it in Swagger operation ids, so those are worth a quick search. The rename also has to land in `IFirmwareRepository` and its implementation together, or the build breaks. A test should confirm that the endpoint still returns the repository's list for the given claims.